When a HUD indicator in a XAML page gives its position and size as separate child elements, the loader places it wrong: every coordinate takes the combined text of the whole element. Each property element should set only its own value, so HUD layouts load where they are authored.

Inside the property switch, the X, Y and Width cases all read element.Value, the combined text of the parent element, instead of child.Value. For an indicator with several property children, that text is every child's text joined together. The binding check and FloatTryParse then work on the wrong string, so the values are wrong or not applied at all. Separately, ProcessElement recurses into any child that HasElements and casts the new instance with "as ContainerControl". For a non-container such as an indicator, that cast gives null, even though its child elements are only properties. I'll switch each case to child.Value and recurse only when the instance really is a ContainerControl. The remaining cases further down the switch probably need the same fix, and I still need to check them.

The test loads UI/Pages/HudPage.xml and checks that airspeedIndicator has bounds (96, 216, 100, 320). The position (40, 96) is authored for 800 x 480 and placed on 1920 x 1080, and the size stays as written.